On the food-borne disease form, the case report and the abnormal-case report sit on separate tabs but share one routine that fills in the patient's name, sex and birth date. Filling one report therefore overwrites those fields on the other. Starting a new abnormal-case report resets the case tab's name, sex, birth date and inpatient number. Refreshing the case tab can likewise replace what a stored abnormal report holds. Each report should fill only its own fields, so that working on one tab never changes what the other shows or saves.

Right now ShowPatient writes the patient's name, sex and birth date into both tabs in one go, and also sets txtZYH. The name goes to txtHZXM01 and txtycHzxm, sex to chBBRXB01/chBBRXB02 and rbycBrxbM/rbycBrxbW, and birth date to dateBRCSRQ and dttycBrCsrq. The new-abnormal-report path clears the abnormal fields through FoodborneReport.ToControls and then calls ShowPatient. So creating an abnormal report also rewrites the case tab, which may be holding a loaded or half-edited case. The reverse is probably also true: wherever ShowPatient runs for the case tab, it stomps on the abnormal tab's stored values. The two tables differ here. ZS_JBBLJC does not store name, sex or birth date, so the case tab always needs them from the patient record. The abnormal report seems to keep its own copies, which are loaded into its fields.

My plan is to narrow ShowPatient to the case tab only and update its summary to say why it exists. The new-abnormal path will then set txtycHzxm, the two radio buttons and dttycBrCsrq itself, inside the block it already has for patient not being null, next to the ID number, phone and province. I considered giving ShowPatient a flag to pick the target tab, but the two callers need different field sets anyway, so one routine per tab is clearer. The birth-date parsing now serves both tabs, so I'll move it into a small helper. It returns the parsed yyyyMMdd date, or else the control's current value, which keeps today's behaviour of leaving the picker alone when the date is missing or malformed.

A test should load a patient and start a new abnormal report. It should check that the abnormal fields get the patient's name, sex and birth date, and that the case tab's fields stay unchanged. It should also check that the case tab still shows the patient data and inpatient number.